In the DISI form, once a picture is marked for deletion, the right-click menu on the remaining pictures can act on the wrong image. For example, after deleting the first picture, choosing "Move Forward" on what is now the first visible picture moves a different image. Also, "Move Forward" stays enabled on the last visible picture when deleted images exist. The menu should always act on the picture that was clicked, and the last visible picture should not offer "Move Forward". Otherwise the submitted reorder does not match what the user saw.

When the panel is rebuilt, each PictureBox is named with imgIndx, which counts only the non-deleted items. The menu and drag handlers read that name back with CInt and use it as an index into data.Images. Deleted items stay in the list in their original place. So once something before a picture is deleted, the visible position and the list index no longer match. Picture "0" then points at the deleted entry. The "Move Forward" check has a related fault: it compares imgIndx with data.Images.Count - 1, so the last visible picture keeps the item enabled whenever deleted entries exist.

I could give every handler its own mapping from visible position to list index. It is simpler to keep the names as they are and order data.Images before the loop so that deletions sort to the end. OrderBy is stable, so the relative order of the shown items does not change, and a picture's visible position becomes its real index. For the Move Forward limit I use the index of the last non-deleted item, found with FindLastIndex, instead of the list length. This also stops a forward move from swapping a picture into the deleted tail. I will update the comment on the PictureBox name to describe the new invariant. The drag code probably benefits the same way, but I still need to check it.

The test saves three images and deletes picture "0". It checks that "Move Forward" is disabled on picture "1", now the last visible one. It then moves picture "0" forward and submits. The expected reply holds a DISDKDEL for the first file and a DISDKRE that lists the third file as view 1 and the second file as view 2.